The web controllers have picked up small pieces of clutter. There are locals that nothing reads, stray comments, and variable names like `_qrCode` that look like private fields. Tidy these so the code reads cleanly and analyzer warnings go away, without changing any behavior.

In `GenerateQRCode`, the locals `_qrCode` and `_qrCodeData` use underscore names, which in this codebase suggest fields rather than method-scoped variables. I'll rename them `qrGenerator` and `qrCodeData`. The data-URI string goes into `SigBase64` only to be returned on the next line, so I'll return the expression directly. The output stays the same: a PNG data URI with the "data:image/png;base64," prefix, built from the bitmap made by `GetGraphic(20)`. The `using` blocks for the bitmap and stream stay as they are.

The same cleanup applies across the other controllers. That means unused `Empty empty` instances, `loggedInUserId` and `residenceId` reads that nothing uses, an unused `residents` list, a stale `//EditEmployee` comment, and an unused `login` local in `Logout`. For each removed session read I still need to check that no later line depends on it. Since nothing should change behavior, a test should pin down that `GenerateQRCode` returns the same string for a fixed input as it does today.